Ghost's state handling uses bare numbers: its starting state and the "already dead" check in the death block compare against raw integers. This makes the code hard to read and easy to break. It should use the shared named enemy states, with identical behaviour.

In Ghost, `stateEnemy` starts at a bare 1. The death block runs when `_health` drops below 0.01 or the `Life` component reaches zero. That block only runs if `stateEnemy != 0`, and the guard is what stops `createChild` and the kill count from repeating on later frames. Nothing in the code says what 0 or 1 mean, so anyone editing the state machine has to guess. The same pattern shows up in GhostBlob, Wizzard and Skel_Knight, which are moving to named states too.

I'll use the animation-state constants, probably inherited from BadGuy: `ANIM_UP` for the initial value and `ANIM_DEAD` in the guard. This only works as a refactor if `ANIM_UP` is 1 and `ANIM_DEAD` is 0, so I need to check their values first. This matters most for the guard. If `ANIM_DEAD` were anything other than the value set on death, the ghost would spawn minions every frame. I also need to confirm that wherever `stateEnemy` gets set on death, it is set to that same constant. A test should kill a ghost and check two things: exactly two children are created (plus whatever the `_Big` branch adds), and the kill counter goes up only once across several frames.